The Saturday branch of the schedule view builds its ordered subject list in a roundabout way. It keeps a lazy query, casts it to a list, and falls back to converting it when the cast fails. The behaviour should stay exactly the same while the code becomes easier to read and consistent with the other day-specific and credit-summing code.

Today the "Sábado" case filters currentCoursesStudents to entries with a non-blank SABADO and orders them by the first two characters. It then tries `query as IList<SubjectsModel>`. An OrderBy result is never an IList, so that cast always yields null, and the following check always falls through to ToList. The net effect is one materialisation, but it takes three statements and a cast that can never succeed. I want to call ToList directly on the ordered query and store the result under a meaningful name, orderableSaturday. Both the Any check and the foreach then read the same list, so the sort runs once, as the existing comment intends.

Behaviour must not change. The empty-day message and the early reset of ActivityIndicatorSubjects stay as they are, and so does the ordering key. The sibling credit-summing code gets the same naming cleanup, with `test` replaced by descriptive names. A test should confirm that Saturday subjects still come out ordered and that an empty Saturday still yields the "No tiene asignaturas en este día" entry.